When a section of the language file fails to parse and throws, the loader leaves the file open, because the reader is closed only once the whole loop has finished. The file stays locked and cannot be edited or replaced until the process releases it. Loading a broken language file should leave no open handle behind.

Right now the loader opens a StreamReader straight on lang_file with Encoding.Unicode. It reads blocks until it reaches an empty line or the end of the file, and it calls languageFile.Close() only after the loop. An exception thrown by a section skips that Close, so the file handle stays open until finalization. Wrapping everything in using or try/finally would also fix it, but that means reindenting a loop of several hundred lines. I'll read the bytes up front with File.ReadAllBytes and put a MemoryStream under the same StreamReader. The file is closed before any parsing starts, and a leaked reader then holds only memory. Encoding detection stays the same, since the reader still starts from UTF-16 LE and a BOM can still switch it.

The comment at Close should now say "reader" instead of "file". A test should load a file that throws partway through and then confirm the file can be opened for writing or deleted. It should also check that a file saved with a BOM still decodes correctly.